Deleting items from the Library pane can fail with a null reference, because the shared queue of pending slide deletions that FastDelete() drains is never created. Queuing and draining deletions should just work from the first use, with no extra setup.

The GalleryControl partial class declares addSlideUpdateQueue as a shared ConcurrentQueue(Of SlideData) but never assigns it. The first enqueue of a pending deletion, or the first drain in FastDelete(), therefore hits Nothing. I could create it lazily at each use or in a shared constructor. Lazy creation would need a check-then-create guard wherever the queue is touched, and a race between threads could leave two queues. An inline New on the shared field runs once, before any use, and ConcurrentQueue already handles concurrent enqueue and dequeue. I should still check the other uses of the field: if anything assigns it to Nothing or to a fresh queue, that part also needs a look.

While in this file, I will also write System.Math.Min in full in the thumbnail scaling, where the smaller of the width and height factors fits the image inside the target. The resize handler in another part of the class uses plain Math.Max, so the bare name probably resolves, but the full name rules out any clash with a member or import named Math. A test should queue a deletion and run FastDelete() on a fresh control without a NullReferenceException, and check that a 200x100 image fitted into 64x64 still comes out at 64x32, placed at (0, 16).